The generated object dictionary puts the SyncManager 2 and 3 assignment objects at 0x1C02 and 0x1C03. In EtherCAT these objects belong at 0x1C12 (outputs, RxPDO assignment) and 0x1C13 (inputs, TxPDO assignment). Because the objects sit at the wrong indices, a master or configuration tool does not find the PDO assignment where it expects it. The maximum process-data sizes computed from these objects also depend on the index. The assignment objects should be created, checked and read at 0x1C12 and 0x1C13.

AutoCreateSmAssignObjects builds two array objects. One is "SyncManager 2 assignment": a UINT8 count at subindex 0, then one entry for each RxPDO mapping object found between 0x1600 and 0x17FF. The other is "SyncManager 3 assignment", which does the same for TxPDO mappings between 0x1A00 and 0x1BFF. The logic is sound, but both objects are keyed at 0x1C02 and 0x1C03. The names and the mapping ranges clearly mean the standard SM2/SM3 PDO assignment objects, and those live at 0x1C12 and 0x1C13. The index is simply wrong.

I could add a compatibility shim that accepts either index. But nothing legitimate ever uses 0x1C02 or 0x1C03 for this purpose, so I am correcting the constant everywhere. That means six places: the Contains guard, the Remove call under OverwriteExisting, and the ObjectInfo constructor, each for both objects. The entry-building loops and the byte-swapped formatting stay untouched.

Consumers matter too. The project settings code calls GetProcessDataLength(0x1C02) and GetProcessDataLength(0x1C03) to size MaxPdOutSize and MaxPdInSize. Those calls must move to the new indices together with this change, or the sizes would be computed from objects that no longer exist. I should also grep for any other 0x1C02 or 0x1C03 literals.

One edge case: an existing dictionary may still have objects at the old indices. With OverwriteExisting false, those stay in place and new objects are added at the new indices. That is probably acceptable, but it is worth noting.

A test should create mapping objects in both ranges and call AutoCreateSmAssignObjects. It should assert that 0x1C12 and 0x1C13 exist with the correct subindex-0 type and entries, and that 0x1C02 and 0x1C03 are not created.